When no database server is set in the configuration, the application still builds its MySQL connection strings from that empty server field. It therefore fails to connect even when the user has registered connections on the connections screen. In that case the application should use the first registered connection's server and port, so a user who has only registered connections can work without also filling in the server field.

Today both the `Conexao` and `ConexaoSemBanco`-style properties of `ConexaoDB` read `AppInfo.Configuracao` and format the connection string directly from `Db_servidor` and `Db_porta_mysql`. User, password, database name and the timeouts come from the same config. When `Db_servidor` is blank, the string carries an empty host, even though `ListaConexoes` may already hold `AppConfiguracao.Conexoes` entries with a `Servidor` and `Porta`. I want one small private static helper that both properties call, so the selection rule lives in one place instead of being duplicated in each getter.

The rule has two branches. If `Db_servidor` is not null, empty or whitespace (via `StringIsNullOrEmptyOrWhiteSpace`), or the list is empty, I wrap the configured server and port in a `Conexoes` object. That keeps the current behaviour exactly, including the degenerate case with nothing configured at all. Otherwise I take `ListaConexoes[0]`. The port follows the chosen entry rather than `Db_porta_mysql`, because a registered connection may use a different port. Credentials and timeouts still come from the config.

This relies on `ListaConexoes` never being null, which probably holds but needs a look. Tests should cover three cases: a set server wins over a non-empty list; a blank or whitespace server with one or more entries yields the first entry's server and port; and a blank server with an empty list falls back to the configured values.